With more than two players, the end-of-game winner is wrong. A player with the most categories can lose because two earlier players tie on fewer, and a tie on categories is settled by comparing every player's score, not only the tied leaders' scores. The winner should be the category leader, with points used only among the players tied on the top category count.

Today getPlayerWin walks the players and keeps whoever has the most completed categories. On the first equal count it sets playerWinFlag to -1 and breaks. That break is the bug. With categories 2, 2, 3 the loop stops at the second player and never sees the third player's 3. The score fallback then compares all players, so someone who trails on categories can win on points. The score loop has the same early break, so a later higher score after a tie is also never seen.

I want to drop both breaks so each loop finishes. A later strictly higher value should replace an earlier tie. Before resetting winRef for the score pass, I save the top category count. The score pass then skips any player whose playersCategoriesCompleted count is below it. I update the summary comment to match. A test with a third player should check four cases: a clear category leader wins over a two-way tie below it, tied leaders are settled by points even when a trailing player has more points, an all-way category tie goes to the highest score, and tied leaders with equal points give -1.